Connection details should be sent out after a Wi-Fi scan only when something about the connection has really changed. Each scan yields fresh access-point objects, so we need a reliable way to tell that nothing changed. The details should also record which access point they came from.

Today the details model is a bag of auto-generated settable properties plus the private itsTxRateMax and itsRxRateMax fields. Nothing links it to the access point at creation, and nothing compares two instances. The connection service is about to build a new details object on every WiFiScanCompletedEvent and publish it only when it differs from the previous one. Each scan produces new IBssidDetails objects, so comparing references would report a change every time. I'll add a constructor that takes the IBssidDetails. I'll also add a named HasSameValues check. I'd rather not override Equals and GetHashCode on a mutable type that might later be used as a dictionary key.

The check compares the connected flag, SSID, channel, signal quality and transmit rate. It compares the access point by its MAC address, using Equals(ItsBssid?.ItsBssid, other.ItsBssid?.ItsBssid). MacAddress compares by its ulong value, and this form also handles a disconnected state where the access point is null. The service currently sets the receive rate equal to the transmit rate. Tests should check four cases: two details built from different objects with the same MAC and readings match; a different signal quality or channel does not match; both disconnected match; and connected versus disconnected does not match.